The BACnet external protocol code, and the other protocol editors that share its helper utilities (M-Bus, LON, MD), still call into helper classes and a utilities namespace that carry the old vendor brand. They also pull in external library namespaces that the BACnet file should no longer depend on. We want the BACnet file to use the product's own rebranded helper utilities consistently, with nothing else changing. Grid validation, V4 import, object ID calculation, conversion lists and the XBL export and integrity checks must behave exactly as they do today.

Right now the BACnet external protocol class imports QuameTix.IntesisUtils, IntesisBACnetAPI and SelroTorLib. It goes through IntesisBACnet for everything BACnet-specific: type parsing and validation (GetStringFromBacType, ParseBacTypeString, ParseBacType, ValidTypeFromString), V4 import (ParseBACInstanceFromV4, ParseBacTypeFromV4), object ID building (GetObjectID), BDT extraction, the output check in GetWriteEnabled, and the signal viewer line. It uses IntesisConversion for filter and operation lists, and IntesisXBL for tag data creation and the CheckIntegrityXBL family of lookups. None of this logic is wrong. The problem is only the naming and where the dependencies come from.

The need is a rebrand of the shared helper layer. The utilities namespace becomes QuameTix.JalvirixUtils, and the helpers become JalvirixBACnet, JalvirixConversion and JalvirixXBL. The sibling protocol editors move the same way (JalvirixMbus, JalvirixBinaryOps, JalvirixMD). Because those helpers are static classes referenced by name everywhere, the rename has to be carried through every call site in this file in one go, or it will not compile. I am dropping the IntesisBACnetAPI and SelroTorLib usings as part of this. BacnetType and XblNode are still used, so they presumably resolve through the BAC.Internal namespace or the new utilities namespace. I need to confirm that the build finds them without those imports and does not bind to a different type of the same name.

I am choosing a straight rename over keeping the old classes as thin forwarding aliases. An alias layer would leave the old brand visible in the codebase and double the surface for anyone searching. The old namespace is being retired anyway, so keeping it alive only defers the same edit. The call signatures stay identical: same arguments, same casts to BacnetType, ushort and uint, same (short) cast on CreateConversionList's result. So the only behavioural risk is a method that was not moved over with identical semantics.

There are a few subtle spots to watch. Where a row is written back into BacObjects[rowIndex], a "-" instance still yields -1 and is still passed to GetObjectID. The text-type validation still relies on ParseBacTypeString round-tripping "number:name" exactly. Remote device addresses still reverse the GetObjectID bytes for the big-endian field at offset 1. If the renamed helper changed any of these, the XBL output would silently differ. Comments that mention the helper by name, such as the one above GetWriteEnabled, should follow the rename so they do not point at a class that no longer exists.

Other files have to move in step. The M-Bus, LON and MD editors switch their using and calls too. In the LON editor, IntesisLon calls remain for SNVT and read/write parsing. Whether that class is renamed elsewhere, or intentionally left for now, still needs a look so the solution builds cleanly. Any remaining references to QuameTix.IntesisUtils or to the dropped library namespaces across the project also need checking.

For testing, the main guarantee is that the output is unchanged. A test should load a known BACnet configuration, including a V4 import with "999" virtual types, and export it to XBL. The bytes should match the output produced before the rename. CheckIntegrityXBL should accept that output and reject a node missing TAG_BACIP and TAG_BACMSTP. GetObjectID for DEV with a fixed instance should give the same value. Row validation should still flag an unknown numeric type and a mismatched "number:name" string as ERROR.